A newly constructed instance starts its GPS link configured for a SiRF OEM receiver. The default receiver is NovAtel, so the initial configuration does not match the hardware it is meant for. The starting configuration should be COM with the NovAtel OEM type.

In the constructor, Gps is replaced with the result of QuadatiaGpsFactory.CreateQuadatiaGps. It is called with the UNICORE type, COM communication and OEM_Type.SiRF, and this overwrites the field initializer's object. The comment says the point of this is that every constructed instance starts with the factory's configuration. That configuration names SiRF, while the default receiver is NovAtel. The fix is to pass OEM_Type.NovAtel and update the comment to match. The UNICORE type and COM transport stay as they are. I am not changing the field initializer. The constructor overwrites it anyway, and the comment documents that the constructor is what decides the starting state.

Other code that later reconfigures Gps, or that expects SiRF on a fresh instance, still needs a look. A test should construct an instance and check that Gps reports the NovAtel OEM type with COM communication and the UNICORE type.